Closing the tutorial panel with its Cerrar button while a tutorial is playing leaves that tutorial running. Its video and audio side effects, such as the lowered music volume, persist after the panel is gone. Closing the panel should stop the current tutorial first.

In the tutorial panel setup, the Cerrar button is wired straight to tut.cerrarPanel through botonI18n. Siguiente goes to tut.siguiente, and the scripts switch its label, so it is built with boton and a manual text set. Cerrar only hides the panel. Nothing stops the tutorial that is playing. If a tutorial lowers the music and plays a video, that state probably lingers after close. The tests expect the music back at 0.3 after "clic Cerrar", the same as after the last Siguiente.

The tutorial component already has pararTutorialActual. Cerrar can call it and then cerrarPanel in a small lambda. That leaves cerrarPanel unchanged for its other callers, which may rely on it only hiding the panel; I still need to check who else calls it. Stopping first, then closing, keeps the order sensible. pararTutorialActual should be harmless when no tutorial is running, which is worth confirming. The test should open Control and close, then assert the music volume is restored to 0.3.